The lock server is getting ready to run under mono-service on Linux. Renaming a log or trace file with a timestamp only looks for a backslash, so on Linux the stamp lands before the whole path. LockManager also needs its trace-level names to resolve on DebugTrace.

The rename in DebugTrace takes aFile.LastIndexOf('\\') and inserts the yyyyMMdd-HHmmss stamp just after that position. With no backslash, i is -1 and the stamp goes at the very front, which is meant for relative names. On Linux an absolute path such as one under /etc/opt/tserver has no backslash, so the stamp ends up in front of the directory and File.Move points at a path that probably does not exist. Searching for Path.DirectorySeparatorChar instead gives the same result on Windows and the right one on Linux. The -1 case for relative names still holds, and I update the comment to match. A test should check that a full path keeps its directory and gets the stamp only on the file name.

LockManager traces with TRACE_ERROR, TRACE_INFO and TRACE_DEBUG. I define these as members of DebugTrace that alias CLERROR, CLINFO and CLDEBUG, so there is one set of numbers. This follows the LOG and DEBUG_LEVEL classes that sit beside it.